The fight camera misbehaves in three ways. Transitions between camera positions jump almost instantly or last the wrong time, because the blend does not scale sensibly with the configured duration. The player-one and player-two victory shots orbit the middle of the stage at the stage's distance and height, instead of circling the winning fighter with that player's own settings. The VS framing is also set up with its two references swapped. Transitions should take the configured time, and each victory camera should orbit its winner.

In Transicionar, transPorcentaje is updated each frame as (transPorcentaje + Time.deltaTime) * transVelocidad. It is checked against transVelocidad, and the lerp factor is transPorcentaje times trans1sobrevelocidad. Multiplying the running value on every frame makes it compound. With transVelocidad above one it grows geometrically and passes the end almost at once. Below one it climbs toward a fixed point and may never reach the end. The fix is to add Time.deltaTime and nothing more, so transVelocidad becomes the length of the blend in seconds and the existing factor runs from 0 to 1. Camara_ControlTransiciones has the same compounding update on porcentaje against velocidad, so it gets the same change. That class also needs vposiciones and vtargets resized in ActivaCamara, because that method fills eight entries and the loop relies on the arrays matching.

In the position switch, the _05 and _08 victory cases call PreparaRotacionOrbit with centroJugadores and the rotacionEscenario distance and height. They already pass rotacionPlayer1Velocidad and Sentido (or the Player2 ones), so the orbit centre and the distance and height look like a copy-paste slip. I point each case at jugador1.transform or jugador2.transform, with that player's own distance and height.

The acomodo_VS.Llena call passes centroJugadores first and posicionVS.transform second. The other Llena calls in the same setup put the position transform first and the target second, so the VS call has them swapped. I flip it.

Tests should check that a transition ends after transVelocidad seconds for values above and below one. A victory orbit should centre on the winner at that player's distance and height. The VS camera should sit at posicionVS and look at the players' centre.